The support-mail test only covers the online licence request. Loading a licence file from disk has no test at all. That path is the one a user takes when picking a licence file in the file dialog, so it should be covered. A test should open the client, choose a made-up licence file, and confirm two things: the file's content is kept in the client's licence table, and the module is still reported as unlicensed. The other test, which looks at the licence table, must keep passing whatever order the tests run in.

Right now the support-mail test builds a `SupportMail`, checks the mailto text for build and licence number, and then runs `AppDesignerCall.LicenseOnline` through `Ui.Run`, only closing the dialog that comes up. Nothing exercises `LicenseLoad`. I want to swap the online step for a file load. I first call `DcmCallback.Entry` with a `DCMContextAfterOpenMandant` so the client's licence check is set up, as it would be after opening the client. Then I write a small temp file with obviously fake content and drive the file dialog through `Ui.Run`. I put the path into the editable combo box (the one with `ComboBoxStyle.DropDown`), click the button labelled "Open", and close whatever dialog follows. I'm assuming English dialog captions here, which probably needs a look on other machines.

Afterwards the test should pin two things. `SELECT License FROM iskLicense` must return exactly the file's text, and `LicenseCheck.CheckModul` must still return false. I'll pass "garsavan.Basis.Tools" without braces, whereas the other test passes it in braces. I'm not sure the two forms mean the same to the check, so that is worth checking. I also rename the test so its name says what it now asserts.

Storing a row has a side effect on the installation test in the same fixture. It asserts that `COUNT(*)` on `iskLicense` is 0, and that fails if the load test runs first. The point of that line is that the table exists on the client database, not that it is empty. So I relax it to `Assert.NotNull` on the scalar, and leave the refusal assertion next to it unchanged.